The row-height loop that finds page breaks when printing keeps a local flag that nothing reads, and its name says "from cache" while it is set only after a fresh measurement. This misleads readers of the pagination code. Remove the confusion while leaving printed output unchanged.

Right now the loop sets `fromCache` to false, then, when `PrintInfo.BestFitRows` is on and `d[y]` holds no value, measures the row with `CalcPreferredRowHeight` scaled by `printScale`, stores it in `d[y]` and sets the flag to true. The name says the opposite of what happened. Since I am only dropping the declaration, the assignment and the comment that explains it, with no other edit, nothing can be reading the flag, or the build would break. The comment that stays already says the reason no flag is needed: cached values hold the row height alone, so the preview height is added on every pass whether the value was cached or just measured.

I could rename the flag to something like "measured" and fix its comment, but with no reader that only keeps dead state around. Deleting it is simpler. The rest of the loop is untouched. A regression test should print a sheet with `BestFitRows` enabled and check that the page breaks and row heights are the same as before, both on the pass that fills `d` and on later passes that read from it.